The insurance-service lookups in this form are hard to read. The same build-request, call and read-result sequence appears in several methods under throwaway names like sqlobject2, parameters2, joy1, outPutObj2 and outPutObj3. The outpatient registration lookup also creates its own InvokeHelper even though the form already has one. The center-call checks keep a one-use isSuccess local. I want these spots to read the same way, with descriptive, consistent names and one shared invoker. Behaviour must not change: same SQL, same service codes, same messages and return values.

Two places in this form talk to the insurance service with the same shape. They wrap a SQL string in an object under "sqlStr", put that in an array, put the array under "params" beside a "code", and pass the string form to invokeInsuService. The prescription pre-check query uses code "09010101" and keeps only result.dataSingle.InsuPlcNo, which it writes into Global.pat.insuplc_admdvs. The registration lookup uses "09010081" and reads result.data into a DataTable. The numbered names (sqlobject2, parameters2, joy1, outPutObj2, outPutObj3) suggest the code was copied between methods and never tidied. Nothing in the names says what each object is.

I'll use one naming scheme in both query blocks: joParam for the object holding sqlStr, jaParams for the array, joRequest for the envelope, and joRtnValue for the response. The jo/ja prefixes match the JObject/JArray types. Each method is its own scope, so the same names in two methods don't collide. Someone reading either method then sees the same pattern. I'm not pulling the sequence into a shared helper. That would be a larger change across methods with different result handling, and the task is readability without restructuring.

The registration lookup is the one spot with more than a rename. It creates a fresh InvokeHelper named invoker1 just for this call, while the other methods use invoker. The pre-check query and the registration-cancel center call both use invoker, so it is probably a form-level field. I still need to confirm it is a field and is set before this method runs. If it is a local somewhere, this won't compile. I also need to check that InvokeHelper holds no per-call state. A shared instance should behave the same as a fresh one only if invokeInsuService doesn't depend on state from earlier calls. That is worth a quick look.

For the center calls in the prescription result query and the registration cancel, isSuccess is assigned once and compared to zero on the next line. Moving parseCenterRtnValue into the if keeps the same meaning. errMsg and OutMsg are still filled through the out parameter before the branch reads them, so the "电子处方取药结果查询失败！" message and the "取消医保挂号失败：" prefix come out the same. I'll make sure no later code in either method reads isSuccess.

The edge cases stay as they are. The pre-check lookup still overwrites Global.pat.insuplc_admdvs whatever the center query returns later. In the registration lookup, an empty result ("[]") still returns -1 without touching Global.pat. Otherwise row 0 of the Top 1 / OccurTime DESC query is still the registration whose InsuRegID and InsuranceAreaCode are copied. The renames leave the SQL strings and the quote escaping with Replace("'", "''") exactly as they are.

There is probably no test harness around this form, so a manual check is the realistic option. A test should pin down a few things. Each query sends the same JSON envelope and code as before. The pre-check still sets insuplc_admdvs from InsuPlcNo. A failing center call still shows the same message, and the cancel method still returns -1 with the prefixed text. The registration lookup still returns -1 on an empty result and fills mdtrtID and insuplc_admdvs from the first row otherwise, now through the shared invoker.